Opening a document for editing through the document manager gives the caller nothing back, so code that opens a document has no direct way to get the editor it should then work with. There is also no way to ask for one particular open edit control of a document, such as the one already showing a given clone path, instead of the default editor. Callers need both: the edit control that ends up shown, and the option to pick an existing one.

Today EditDocument returns void. It bails out early when the document is null, or when it is already the active document and info carries no EditorType. Otherwise, in the branch that opens an edit control, it casts to SourceFileDocument and resolves the editor info from EditorType. It then calls OpenEditControl with the site, editor info and CreationInfo, and puts the control into the DocumentEditor as its Content. The control is built and then thrown away from the caller's point of view. Nothing lets a caller say "activate the open control this test picks", which is what clone-path editors need.

I will make EditDocument, on both the interface and the implementation, return DocumentEditControl. Every exit has to return something sensible. The early exit gives document?.ActiveEditControl, which is null for a null document. The opening branch returns the control it just placed. Any other path falls back to document.ActiveEditControl, so a document without an edit control of its own reports its active one, or null. The match predicate on EditDocumentInfo goes through to the new four-argument OpenEditControl overload, which activates a matching open control before it falls back to the requested editor. The early-out condition must also check that no predicate is set. Otherwise a request for a specific control on the already-active document would return at once and never search.

Other implementers of the interface must change their signature. Callers that ignore the result still compile. Tests should cover three cases. A predicate on the active document activates and returns the matching existing control instead of short-circuiting. A null document returns null. A plain open returns the same control that becomes the editor's Content.